When the app runs on the desktop, its screens open at Windows' default size and position. On the phone they covered the main window completely, and they should look the same here. Starting or stopping a screen's progress bar from a background thread is also unreliable and needs to work.

On the phone every screen filled the display, so the screen constructor never set a position or size. On the desktop each screen is a separate top-level form, and Windows places it wherever it likes. The constructor already holds `f`, the main form, which now has a fixed 240×320 client area. So right after the owner is set, I set `StartPosition` to `Manual` and copy `f.Bounds`. That makes each screen sit exactly over the main window. This happens before `InitializeComponent`, so I still need to check that the designer code does not reset the size afterwards.

`StartProgressBar` and `StopProgressBar` currently decide whether to marshal by asking `progressBar.InvokeRequired`. The progress bar is probably hidden or not yet created when a worker thread calls in. In that case its `InvokeRequired` can report false, and the update then runs on the wrong thread. The form's own handle exists once the screen is shown, so asking the form's `InvokeRequired` is the more dependable test. The `Invoke` call already goes through the form. A test should check that a new screen's bounds equal the main form's bounds. It should also check that calling start and stop from a worker thread updates the bar without a cross-thread exception.